Two problems in the GSuite calendar integration. When the stored Google credential has expired, the refresh runs in the background and is never waited on, so the next expiry check can still see a stale token even after a fixed pause. Separately, if a matched organiser contact has no Name, the whole calendar request fails and returns null. I want the refreshed token ready before it is checked again, and a nameless contact to just give an empty organiser name.

Today, when credential.Token.IsExpired returns true, the code calls refreshToken(credential). That helper is async void and nobody awaits it. The following IsExpired check then races the refresh, and a Thread.Sleep(2000) is the only thing giving it time to finish. I'll call credential.RefreshTokenAsync(CancellationToken.None).Wait() directly so the refresh finishes before the second check. This method is synchronous and already blocks in Thread.Sleep, so blocking on the task fits better than rewriting the caller chain as async. I'd still check whether the calling context has a synchronization context that could deadlock on .Wait(). I'm keeping the sleep branch, since it now runs only when the refresh didn't renew the token, and I'll update its comment to say so. An exception from the refresh will come out wrapped in an AggregateException instead of being lost. The refreshToken helper may then have no callers, which needs a look.

For the organiser, Contact_OFSpecific.Name.FullName throws when Name is null, and the outer catch turns that into a null result for the whole calendar list. I'll guard Name and fall back to string.Empty, keeping the existing null-coalescing on FullName. Tests should cover three things: an expired credential gets refreshed before the second check, a found contact with a null Name gives an empty Contact_FullName while the request still returns data, and a contact with a FullName keeps that name.